The explanatory comments in this invoice form name things like dN29bAcDaUM, UPf9bJs08Mv, iih9bZtdBsu, qkh9b5gUbUA and trF9bfl1FbR. None of these match any field, local or control that the code actually uses, so anyone reading them has to guess which list, combo box or id each comment means. I want every comment here to name the real identifier it describes, with the wording and meaning otherwise unchanged. That way the comments about index ordering, the unchecked index and the order of SQL steps can be checked against the code. Sibling invoice forms need the same treatment.

The comments in this form carry useful warnings, but the names in them are unclear strings that match nothing in the file. One comment says the product id, group id, code and name come from "the entry in dN29bAcDaUM", while the code beside it reads products[productComboBox.SelectedIndex]. The payment comment lists three controls by opaque names, while the statement under it assigns label22.Enabled and accountComboBox.Enabled. The SQL comment talks about UPf9bJs08Mv being appended, and the expression appends currentId.ToString(). Other comments refer to iih9bZtdBsu and qkh9b5gUbUA, but the code indexes persons by personComboBox.SelectedIndex. The Dispose comment names trF9bfl1FbR, and the code checks components. The fault is only in the text. The logic under each comment is fine as it is.

The fix is to put the real identifier wherever a comment uses one of these strings, and to leave every sentence's meaning alone. Each mapping comes from the code next to the comment. dN29bAcDaUM is products. UPf9bJs08Mv is currentId. iih9bZtdBsu is personComboBox and qkh9b5gUbUA is persons. trF9bfl1FbR is components. For the payment comment I take the three names from the enabling code that follows. Index 1 enables accountComboBox, textBox4 and label22, and index 2 enables textBox4 and label22. I could also rewrite these comments more freely, but a narrow swap keeps the scope clear and keeps the edit from slipping in new claims. The calls to kgV9RaqNnpX and the integer expressions passed to it stay exactly as they are. I am not reading or describing the strings behind them. The comment keeps its claim that a personComboBox.SelectedIndex of -1 throws before the header insert. I am not adding a guard in this edit.

The same kind of opaque name shows up in the comment text of the other invoice forms. Examples are bm89brsujmW for totalTax, RBp9FOGN0RM for FactorId, KhP9oPounfm for PersonList, and wIg9oqT7NYm and AXW9q2IiiUy for ProductList. Those forms need the same treatment so the comments agree across files. A few leftover words, such as "a9d" in one sibling comment, are still unclear and deserve a separate look. The doc comment on ApplySelectedItem in SellAddForm should also be checked, to confirm which combo it really means.

Since only comments change, the compiled form should behave exactly as before. The useful check is that the build still passes and that no statement differs apart from comment text. A quick scan of the touched files for leftover strings of this opaque shape inside comments would confirm that none remain. Each replacement name should also appear in the code next to its comment.